Each time the numbering-type or attendance-control confirmation box is shown, the close handler is attached to the view manager's message-box-closed event again, and it is never detached when the model is torn down. Repeated confirmations make the handler run more than once per close. Disposed models also stay subscribed. Each close should run the handler once, and a disposed model should stop receiving the event.

Right now, before the numbering-type question and the attendance-control question are shown, the code does `this.ViewManager.OnMessageBoxClosed += ViewManager_OnMessageBoxClosed`. Nothing removes that handler afterwards. If the user opens either confirmation twice, or opens both, the same handler is on the event several times and runs once per subscription when a box closes. The cleanup block unsubscribes from `ControlConexion.Instance.OnConnectionChanged` but leaves `OnMessageBoxClosed` attached. That probably keeps the model reachable from the view manager and lets it react after `ModelSistema` is set to null.

The smallest fix is to unsubscribe right before each subscribe. Removing a handler that is not attached is a no-op on a C# event, so the pattern is harmless on the first call and guarantees at most one subscription. I also add the same unsubscribe to the cleanup block, inside the existing try/catch. I could instead subscribe once in the constructor, but the surrounding setup code still needs a look before I move it, and the local fix is enough. A test should open each confirmation repeatedly, close one box, and check the handler fires exactly once. It should also check that raising the event after cleanup no longer reaches the model.